Army UI code compares mission types against bare numbers like 3 and 10 in many places: the moving-army card, the city reinforcement list, the alliance tabs and the help requests. Nobody reading a condition can tell which mission is meant. The checks should read by mission name, with behaviour unchanged, so they are easier to review and safer to edit.

In this card, three checks use raw numbers. One is the reinforcement-card choice: MissionType below 1 and SendMissionType equal to 3. Another is the firstNotUnderConcealment flag, which is set when MissionType is 3. The last is the buff-skip guard on _allArmies[0] for type 10. I am swapping each number for a named constant on ArmyHelper: MISSION_TYPE_DEFENCE for 3 and MISSION_TYPE_ATTACK_MONSTER for 10. The helper already looks like the right home for army semantics, and one class-level constant is better than a local enum per file. The constants must hold exactly the old values, and every operator stays as it is. The `< 1` bound is a "no mission yet" check, not a mission type, so it stays a plain comparison.

The same substitution has to happen in the other consumers. These are the city reinforce list, the alliance tab filters (types 3, 5, 6 and 9) and the help-request filter (type 4). A constant with a wrong value would quietly change filtering. So a test should pin each constant to its old number, and check that a defence army with no mission still gets the reinforcement card.